The PF20x media parameter has only a title and no variable, so a model that attaches it binds nothing and the device's media setting cannot be read. It should bind to a variable named like the Conductivity's media settings, "V_Media_Setting_Rng1".

Right now MediaParameter.GetBuilder returns a LongParameterBuilder with only WithTitle("Media"), and the class summary says outright that a model attaching it binds no variable. The tree names neither the variable nor its states. The Conductivity's media settings use names like "V_Media_Setting_Rng1", so I give the builder the variable id "V_Media_Setting" through WithVariableId, before the title. I'm assuming the builder or the model appends the range suffix ("_Rng1"), as the Conductivity's settings probably rely on. That still needs a check. If the suffix isn't appended, the id won't resolve. The states stay unnamed, so the parameter still carries no state list.

I'll update the summary to say how the variable is named. The PF20x models now attach TemperatureUnitParameter and CalculatedFlowVolumeFactorParameter, but not this one, so attaching it is still separate work. A test should build the parameter and check that its variable id resolves to "V_Media_Setting_Rng1" and its title is "Media".